In the register-choice setup of the events trigger feature, the sort of regList sits in its own null check, apart from the block that uses the list. The behaviour is fine. The aim is a tidier structure: one null check covering both the sort and its use, so the ordering stays tied to the code that depends on it.

Right now the method fills regList from the controller. For the MSR class it calls GetMSRList(nodeNum, coreNum). It then checks regList for null and sorts it with RegisterSort. Straight after that it checks for null a second time and builds a StringCollection from the list. The comment says the sort sets the one order used by the choice list, the index stored in ValueMember, and the list kept in the left column's Tag. Those three have to agree. Having the sort in a separate guard makes it look optional. It also means someone could later put code between the two checks, and that code would then run on a different order.

I'll move the sort and its comment inside the existing null block, right before strList is built, and drop the first check. Nothing changes in behaviour. A null list still skips everything, and a non-null list is still sorted before being enumerated. Nothing else needs to change. A test can check that the choice entries, their ValueMember indexes, and the Tag list all come out in RegisterSort order.